Several scripts write boolean assignments as `condition ? true : false`. This ternary adds noise and makes simple checks harder to read. The tooltip toggling in FadingPanel and similar spots elsewhere should just use the boolean expression directly, with behaviour left exactly as it is.

In FadingPanel, two loops walk `tooltipObjects` and call `SetActive(iTooltip == sTooltipId ? true : false)`. The comparison already yields a bool, so the ternary maps true to true and false to false. It adds nothing and reads as if something else were going on. The same pattern appears in DayButton for `mButton.isEnabled`, in DayResult for `lIsEnabled`, and in LevelUpButton, where it spans three lines after an `&&` chain. Passing the bare expression is the obvious fix. I'm not adding a helper or renaming anything, because the comparisons are already as direct as they can be.

The only real edge case is precedence in the LevelUpButton change. There, `?:` binds looser than `&&`, so the old code applied the ternary to the whole conjunction. Dropping it keeps the meaning unchanged. Nothing else needs to change. Existing behaviour is what a test should pin down: only the tooltip at index `sTooltipId` ends up active, and all others are inactive.